The proficiency and years-of-experience fields on the user screen reject normal numeric input. Their input masks only accept the literal letter "d", so users cannot type numbers. Both fields should accept whole numbers of any number of digits.

Both txtProficiency and txtYearofExperience use MaskType.RegEx with the mask set to "d". In regex mode that is the literal character d, not a digit class. Combined with MaskAutoComplete Strong, the editor accepts only that single letter and blocks every digit. The "d" looks like the .NET numeric format specifier, which would only make sense with a numeric mask type, not a regular expression.

I could switch the mask type to Numeric and keep "d". I'd rather stay in RegEx mode and use \d+, written as a verbatim string so the backslash survives. That matches the current configuration, the AllowNullInput setting, and the note that PopulateData writes an empty string for zero values. The + allows multi-digit values and still rejects signs, decimals and letters. An empty field stays allowed through null input. A test should check that multi-digit numbers are accepted, that letters and minus signs are refused, and that an empty value loaded by PopulateData still displays and saves without a validation error.